The message raised when no row is found where every stitch hung onto an additional bed is transferred back down (SAT_NoCompletionRowFound) is the only SAT message that does not report an evidence category. Its sibling SAT messages, and the KIS, ECA and CTH messages, are being grouped under categories named after their code prefix. This one should report under the same SAT category as the other sort-additional-transfer messages, so that filtering and grouping treat it the same way.

All three constructors of SAT_NoCompletionRowFoundMessage call the base Infrastructure.EvidenceMessage with only the ProcessUnitSortAdditionalTransferMessageKind value and a named `silent: true`. So the message carries no evidence category. Its sibling SAT_TransferDownWithoutTransferUpMessage passes a category first, and the KIS, ECA and CTH messages now use a category that matches their prefix: EvidenceMessageKind.KIS, ECA and CTH, replacing the older ProcessUnitRelated, ProcessUnitExpandCa and ProcessUnitCombThread. The sibling SAT message is moving from TechnicAdditionalTransfer to EvidenceMessageKind.SAT, so this one has to join it, or SAT messages end up split between "no category" and SAT.

I switch every constructor to the three-argument form: EvidenceMessageKind.SAT, the unchanged SAT_NoCompletionRowFound kind, and the boolean passed by position as true, the way the other messages pass it. The value stays true. The name changes from `silent` to whatever the three-argument base calls it, and the sibling used `isSubstantial`, so I still need to confirm that the meaning lines up. The constructor bodies stay as they are. With a null position no pin is added. The list-with-single-position overload adds exactly one pin. Development text and context are unchanged. A test should build each overload and check that the category is SAT, the message kind is unchanged, the flag is true, and the pin counts match those rules. I also need to search for anything that still expects this message under no category or under TechnicAdditionalTransfer.